Binding a person's Gender or PronounID puts the "Unknown" lookup item in place whenever the column is missing or DBNull, so "no value" looks the same as an unrecognised value. The fallback should apply only when the column names an item the lookup lacks. Null or missing columns should bind like any other attribute.

Today the fallback overload of `BindAttribute` starts with a null entity and only calls `attribute.Find` when the column exists and is not DBNull. It then assigns `entity ?? fallback`. That one coalesce merges three separate cases: a missing column, a null value, and a value that matches nothing. All three end up as the fallback. To keep them apart, I delegate to the plain three-argument `BindAttribute` first, so missing and null columns get exactly what that overload gives. Afterwards I set the fallback only if the column is present, is not DBNull, and `attribute.Value` is still null. Rewriting the coalesce with extra branches would just copy the plain overload's rules, and the two could drift apart.

The comment at the Gender/PronounID call site needs rewording to say the fallback covers an item the lookup lacks. The person test that passed DBNull for PronounID should now pass an id the lookup lacks, such as 99, so that it still exercises the fallback. A further test should pin down that a DBNull pronoun no longer becomes "Unknown".